The canned-comments code loads the "PredefinedComments" and "RecentComments" system configuration entries into variables called `s`, `s1` and `s2`. The names say nothing about what they hold. In the method that adds a recent comment, `s2` is used far from where it is assigned, and a lambda parameter in the same statement is also called `s`. That makes the load and save logic harder to read and review than it should be. The variables holding these configuration entries should have names that say which entry they are, and behaviour should not change at all.

Right now each method calls `dataAccessor.LoadQuery<SysConfigDO>` and takes the first `SysConfigDO` whose `Name` matches a fixed string. It keeps the result in a one- or two-character local. For predefined comments that local is `s`. For recent comments during loading it is `s1`, inside a bare block. In the method that records a new recent comment, which works with `commentTypeToBeAdded`, it is `s2`. From each of these the code pulls the `SysConfigValueDO` whose name matches the comment type, ignoring case. None of the names tells the reader which configuration entry it holds.

The add path is where this hurts most. `s2` is assigned near the top. It is then used as `SysConfig` on a newly created `SysConfigValueDO`, has `SetState(DOState.Modified, true)` called on it, and is read again much later to find `configForSave` when trimming old history. By that last use the reader has to scroll back to recall that `s2` is the "RecentComments" config. The statement that assigns `s2` also uses `s` as its lambda parameter, so `s`, `s2` and the `s` from the predefined path look related when they are not.

The fix is a pure rename. I'll use `predefinedCommentsConfig` for the predefined entry and `recentCommentsConfig` for the recent entry, in both the load path and the add path. Using the same name for the same concept in both places is intentional: a reader who learns it once recognises it in the other method. I could also rename `sysConfigDOs1`/`sysConfigDOs2` or `sysConfigValueDO1` while I'm here. I'm keeping this change to the one set of variables so it stays easy to review, and I'll leave those for later. The `x` and `s` lambda parameters stay as they are. They are local to their lambdas, and once the outer name is no longer `s2` the remaining `s` reads naturally as "each sys config".

Before reusing `recentCommentsConfig` twice, I need to make sure the two uses don't share an enclosing method scope. C# rejects a local that shadows another local of the same name in an enclosing scope. The load use sits inside a bare block, and the add use is probably in a separate method. I'll confirm that, and that no existing local or field named `recentCommentsConfig` or `predefinedCommentsConfig` is in scope. The compiler will catch any clash, but I'd rather know before building. Every use site has to change together: the property access on `SysConfigValues`, the `SysConfig =` initializer, the `SetState` call, and the later `configForSave` lookup. Missing any one of them would not compile.

Nothing about behaviour should move. The queries, the case-insensitive `string.Compare(..., true)` matching, the creation of a `"recentcomments" + commentTypeToBeAdded` value, and the save calls all stay the same. Whether `FirstOrDefault` can come back empty here, and what should happen then, is a separate question worth its own look. This rename does not touch it.

For verification, compiling cleanly is the main check. I'd still like existing or new tests that load predefined comments and recent comments for a type, add a recent comment for a type that has no entry yet, and add one that pushes out older history. Each should give the same results as before. Those tests pin down that the same configuration object is both the `SysConfig` of the new value and the source for `configForSave`.